The five looping index animations (id-ev-idx-ani-1 through id-ev-idx-ani-5) are paused before a draw and resumed afterwards by stopping and replaying the animations themselves. That is the wrong lever: these targets are looping events, so stopping the animation does not switch the loop off, and "resuming" starts the animation again instead of re-enabling its loop. Pausing should disable those looping events while other transitions run, and the later resume step should enable them again, so they continue as loops.

Right now two event entries control the loop targets id-ev-idx-ani-1 to id-ev-idx-ani-5. The entry named "停止循环动画" runs after the ev-check-startdraw blocking check and uses eventtype.stop_animation, synchronously because is_asyn is false. The entry id-enable-loop-event, named "恢复循环动画…", runs with do_event_delay 500 and uses eventtype.do_animation. Both act on the animation level. The ids say "ev" (event) and the names say "循环" (loop), so these are probably do-events that repeat on a timer or trigger. Stopping their animation does not stop the event from firing again. Calling do_animation plays an animation directly rather than restoring the loop.

The fix is to keep each entry and change only its event type. The pause becomes eventtype.disable_do_event and the resume becomes eventtype.enable_doevent. These names do not follow one pattern, one with an underscore between do and event and one without. I still need to check the enum to confirm both spellings exist exactly that way. I could have added extra steps alongside the existing animation calls. Swapping the type is simpler and keeps the ids, target_uicode lists, delay and event names the same, so anything that references these entries by id still works.

I also need to check that the handlers for disable/enable do-event accept a comma-separated target_uicode list, as the animation handlers apparently do. A test should confirm three things. After the startdraw check passes, none of the five loop events fire. After the resume step and its 500 delay, all five fire again on their normal cycle. The resume step must not play the animations immediately outside that cycle.